The label for the horizontal seismic design force in the CBP report shows the "overstrength factor reports" text instead of its own caption. Anyone reading the report sees the wrong heading for that value, which is confusing in a seismic design document. It should show the correct localized caption.

In this block of localized label properties, each one returns the matching entry from LocalizedText: OverstrengthFactorReports returns LocalizedText.OverstrengthFactorReports, VerticalSeismicDesignForce returns LocalizedText.VerticalSeismicDesignForce, and so on. HorizontalSeismicDesignForce breaks the pattern. It returns LocalizedText.OverstrengthFactorReports, probably a copy-paste slip from the line above. Any view bound to HorizontalSeismicDesignForce therefore shows the overstrength caption.

The fix is to point the property at LocalizedText.HorizontalSeismicDesignForce, as its neighbours do. I still need to confirm that a resource with that name exists in LocalizedText and is translated for every supported culture. If it is missing, the build fails or the caption comes up empty. A simple test should check that HorizontalSeismicDesignForce equals LocalizedText.HorizontalSeismicDesignForce and differs from OverstrengthFactorReports. It would also be worth sweeping the other properties in this class for the same kind of mismatch.